The axis class exposes a public query, GetMajorShowAtWall, whose only use is in tests. ChartWall also has a public parameterless constructor that quietly creates a Back wall. Both should leave the public surface, and the chart tests must keep checking which walls show the primary Y axis's major grid lines. The bubble-chart test should also confirm that a named bubble series appears as the only legend entry, with its name as the text.

GetMajorShowAtWall only reports whether m_arrMajorLineWalls contains a wall, and nothing outside tests calls it. The predefined-style test uses it to check that after switching to the right-wall style the primary Y axis draws major lines on the Right wall and not on the Left. Once the method is gone, the test has to read m_arrMajorLineWalls directly. That probably relies on the field being visible to the test assembly, which I still need to check. The collection is treated as untyped, so I cast it to ChartWallType before using Assert.Contains and Assert.DoesNotContain. I prefer that to keeping a one-line public method alive only for tests. The public ChartWall() constructor is going too, so any caller that builds a wall without a type also needs a look.

The bubble test already renders the chart but never checks that the series reaches the legend. I'll name the series "bubbles", call chart.PopulateLegend(), and assert that control.Legends[0].Data.Items holds exactly one item. That item must be a LegendDataItem whose Text is "bubbles". Assert.Single catches both a missing entry and a duplicate one. I put this check before the tick assertions, so a failure reads as a legend problem and not an axis problem.